The admin plugin's Init code is hard to read because of misleading names. The list of stored item configurations is misspelled as "itempConfigs". The callback that refreshes the user control on every system configuration change is called ApplicationReady, which suggests it runs once at startup. Its parameters are named sender and related, which does not match the order other message handlers in the plugin use. Please rename these so the names say what they hold and what they react to. Behaviour must stay the same.

Init reads the stored item configurations into a local, logs each name, and creates the item node when the list is empty. Otherwise it builds _CurrentItem from the first entry. It then calls UpdateUserControl and registers a receiver filtered on MessageId.System.SystemConfigurationChangedIndication, so the panel shows stored values after changes made elsewhere. That receiver is named ApplicationReady, but nothing in it relates to application readiness. It just calls UpdateUserControl and returns null. The local "itempConfigs" is a plain typo. Both names mislead the next reader, and the other files in this cleanup are fixing similar short or misspelled names.

I'm renaming the local to itemConfigs and the handler to SystemConfigurationChangedHandler, which names the message it is filtered on. The handler's parameters are currently called sender and related. Another handler in the plugin, NewAlarmMessageHandler, takes (message, dest, source), so the second parameter is probably the destination and the third the sender. I'll name them destination and sender to match. Neither parameter is read in the body, so renaming them cannot change behaviour. The method is private, so the RegisterReceiver call is probably its only reference. I'll still search the class for ApplicationReady before renaming.

Nothing functional changes here: the same filter is used, and the same first entry in name order becomes _CurrentItem. There is no new behaviour to test. The project should build, and a manual check should confirm that a configuration change still refreshes an open panel.